The procedure team grid in the procedure profile catalog team bulk action screen checks the current sort against order values that do not match how ProcedureTeamIndexedSearchOrderParamDataContract names them. Those names are NameASC, DescriptionASC, IsActiveASC, OwnerASC and IsDefaultASC with their DESC pairs, and NAME and CreationDateDesc for the defaults. The sort-direction marker on the name, description, state, origin and default columns should follow the contract's actual values, keyed the same way as the columns' sort keys. The generated controller pieces should also drop using directives they no longer need, so the screen builds cleanly.

The grid-building code in this controller marks one column header as sorted. For each of the name, description, state, origin and default columns it compares Model.SearchCriteria.Value.OrderParam.Value with an ascending and a descending member of ProcedureTeamIndexedSearchOrderParamDataContract. It sets the OrderByButton CssClass to "OrderByButtonASC" or "OrderByButtonDESC", or leaves the plain "OrderByButton" otherwise. The members it compares against are NameASC/NameDESC, DescriptionASC/DescriptionDESC, IsActiveASC/IsActiveDESC, OwnerASC/OwnerDESC and IsDefaultASC/IsDefaultDESC. The column sort keys are different: the state column is keyed "ActivationState", the origin column "BelongsTo" and the default column "Default".

The other generated pieces of this controller set default orders, and they now use Name_ASC and CUDDate. That suggests the contract names its values as the sort key, an underscore, then the direction. The old member names, and the mismatch between sort keys and comparison values, are probably the problem. Either the code does not compile against the contract, or a column's marker never lights up because the value it checks is never the one selected.

I will compare against values built from each column's own sort key: Name_ASC/Name_DESC, Description_ASC/Description_DESC, ActivationState_ASC/ActivationState_DESC, BelongsTo_ASC/BelongsTo_DESC and Default_ASC/Default_DESC. An alternative would be to map IsActive, Owner and IsDefault onto the new names by hand. Tying each comparison to the key the column already sorts by is simpler, though, and keeps the header and the selected order in step, so I keep the existing if/else-if shape and only change the values. The default orders in the sibling files also need updating: the initializer that fills a missing OrderParam should use Name_ASC, and the search-criteria reset should use CUDDate. I have not confirmed that CUDDate sorts the same way CreationDateDesc did, so that still needs a look.

Alongside this I will clean up the using directives in these generated files. This file drops the chart, dashboard, reporting, catalog metamodel, ProcedureTeams data-contract, service-contract and service-definition namespaces, plus a few others such as ErrorHandling and the reference-data messages models. A sibling shortens the BusinessLineManagementControllerBase reference, since Fenlalio.CommonLibrary.MvcLib.Controllers is already imported. Each removal has to be checked against the full partial class, not just the part I edit. Partial classes share members but not usings, so a type referenced elsewhere in this file would break if its namespace went away.

For edge cases: when OrderParam holds a value that matches none of the five pairs, such as CUDDate after the reset, every column should keep the plain "OrderByButton" class. The existing else branches already handle that. The comments above the state, origin and default blocks still say the direction is read from the IsActive, Owner and IsDefault values, so they will need a look once the comparisons use the sort-key names. If the contract still carries other members, I should confirm that nothing else in the project references the old names.

A test should set OrderParam to each of the ten values in turn and assert that exactly the matching column gets "OrderByButtonASC" or "OrderByButtonDESC" while the others keep "OrderByButton". It should also cover an unmatched value such as CUDDate, where all five stay plain. Finally, it should check that a model with no OrderParam ends up with Name_ASC, so the name column shows the ascending marker on first load.